The battle-mail air detail item wraps aircraft level values in explicit int casts before formatting them. The casts appear redundant and clutter the UI code. Drop them without changing the displayed level text, matching the same tidy-up across the other UI grid items.

Right now the detail item passes `(int)aircraftData.Level` to `PublicUIMethod.GetLevelString` for each portrait slot. In the recon branch, where `mData.diffLevel <= 1`, it passes `(int)squadron.Aircrafts[0].Level` to `ThousandSeparateString`. `Level` is probably already an int, so the cast adds nothing. Removing it should leave behaviour unchanged.

Before I drop it, I still need to check the declared type of `Level` and the overloads of both formatting methods. If `Level` is wider than int, removing the cast either fails to compile or binds to a different overload, which could change the output. I'm not changing the method signatures, because a cleanup shouldn't spread into shared helpers.

The same redundant casts appear in the battle detail, friend list, resource note, mail title and chat items, so I'll tidy those consistently. A test should confirm that the portrait level label and the recon level text render identically. It should also confirm that the diffLevel gate still picks the level or the "?" fallback exactly as before.